The percentile calculation in the performance measurement collection works, but it is hard to read. It uses vague local names like `numbers`, `orderedArray`, `r` and `k`, which hide what the interpolation is doing. Rename these locals so the method explains itself and is easier to review and maintain. Results must not change.

`Percentile` collects each measurement's `Ticks` into a list and copies the list to an array. It sorts the array and computes a 1-based position as `(count - 1) * percentile + 1`. If the position is exactly 1 or exactly `count`, it returns the first or last element. Otherwise it truncates the position to an integer and linearly interpolates between that element and the next one, using the fractional part. The logic is fine. The problem is that `numbers`, `orderedArray`, `r` and `k` don't say what they hold, so a reader has to work out that `r` is a rank and `k` is its lower integer bound.

I'll rename them to `ticks`, `sortedTicks`, `rank` and `lowerRank`, and keep `count` and `decimalPart`, which already read well. I'm deliberately not touching the algorithm. I'm not switching to LINQ sorting and I'm not reworking the `rank == 1` and `rank == count` early returns, because this is meant to be a purely behavioral no-op. Edge cases, such as an empty collection, stay exactly as they are now. The renames are local to the method, so no callers need to change. Existing tests for the percentile properties such as `FiftiethPercentileTicks` should keep passing. A test worth having pins interpolated results for a small known set, for example an even count at 0.5.